When a player who already has a camera photo as avatar opens the camera again, the live feed reuses that player's existing camera texture. Restarting that texture alters the photo already taken. A photo once assigned should stay exactly as it was while a new one is being shot.

Right now Camara points rawimage and the rawimage material at webcamTexture[nombreEscogido], which is the same WebCamTexture object used the last time this player took a photo. That photo was probably assigned by keeping a reference to that texture, likely in listaAvataresJugadores. Reopening the camera then restarts that same object, so the saved avatar starts playing live again. The fix I want is to create a new WebCamTexture for the selected slot at the start of Camara, before it is wired to the raw image. The old object is left alone, stays stopped and still holds the earlier photo. That seems simpler than copying pixels into a Texture2D at capture time, which would also change what later code expects to find in listaAvataresCam.

A test should take a photo, press Camara again, and assert that the first avatar's WebCamTexture has isPlaying false. It should then take a second photo and check that the new webcamTexture[0] is the one that reaches VarPublicas.listaAvataresCam[0]. Whether the old textures are ever released still needs a look.